HistoryView no longer builds. The history cards are built in code, and the expander's content template points at a detail builder that does not exist. The class is also split across partial files that each declare their own parameterless constructor and carry XAML compilation attributes. Once it compiles, expanding a history card should show the entry's ticket, commission and comment, each with a translated caption, so that users can see the details of past trades.

The header builder already sets `expander.ContentTemplate = new DataTemplate(LoadHistoryDetailTemplate)`, but no method with that name exists. The class also has a `HistoryView()` constructor calling `InitializeComponent()` in this file, and another in a second partial file of the same class that sets an empty back-button title. Two constructors with the same signature conflict. The `[XamlCompilation]` attribute on a view built in code adds nothing. I am removing both constructors and the attributes, plus the duplicate `PropertyChanged` event in the other file. Where construction and initialization live afterwards still needs a look, including whether the back-button title is set anywhere.

For the detail body I am writing a small builder rather than a XAML template, because everything else in the card is already code. It uses a `Grid` with padding and spacing, and loops over parallel arrays of captions and binding paths. Each row gets a start-aligned caption and an end-aligned value, both created through `CreateHistoryLabel` and both taking `HstryContentTextColor` as a dynamic resource. One row to watch: the caption "Comment" binds to the path `Note`, not `Comment`. The captions go through `TranslateExtension`, which is why I need the CommunityToolkit extensions import.

I am calling `ProvideValue(null)` on it. The theme dictionaries found that `AppThemeBindingExtension` needs a service provider with a target, so I still need to confirm that `TranslateExtension` accepts a null provider.

A test should expand a card and check three rows in order: Ticket, Commission, Comment. It should check that the values come from `Ticket`, `Commission` and `Note`, that the captions are localized, and that the text colour follows the theme resource.